The graph editor page in the level designer has no working Save or Delete. A designer who selects a node cannot remove it, and edits cannot be kept for the next launch. The page should show an "S" and a "D" button in the top-right button area. Delete removes the selected node along with its edges. Save keeps the edited level in the designer pack so it is still there after relaunching.

In the view, mSaveButton and mDeleteButton are already built as LabelButtons labelled "S" and "D". Their sizes are set and their SignalRelease handlers call GraphEditorViewModel.Save and Delete. But neither button is ever added to mButtonsContainer, so nothing shows. The view model leaves both commands unset, and its doc comments say so. The layout code also gives mSaveButton the same x as mDeleteButton, so once shown they would sit on top of each other. I'll add both buttons to mButtonsContainer next to where they are created. Save will go one button width to the left of Delete, using the sprite width times scale that the existing code uses, plus the same 5f gap. Both stay on the same row.

In the view model, Save calls the existing store(). Delete removes GraphEditViewModel.SelectedNode from the FlowGraph, clears the selection, recomputes bridges and notifies. It is only allowed when a node is selected, which covers the case where nothing is picked. The test should build two joined nodes, tap "D", and check that one node with tag "2" remains and no edges are left. It should then tap "S", relaunch, and check that the deletion is still there.